The health report's input records don't match the names the rest of the report uses, and their types don't admit that some data can be missing. An input's session list, or a session's process name, Aumid or executable path, may not exist. The report should model these honestly so consumers aren't misled.

Right now AudioInputReport exposes InputId and AudioDeviceType, and every field is typed as non-nullable. That includes AudioSessions and, on AudioSessionAppReport, ProcessName, Aumid and ExecutablePath. Some sessions probably have no resolvable process or Aumid, and some inputs may have no session list at all, so these types claim more than we know. The sibling records are being aligned to the same shape: the mix report moves to Id and Routing, the top-level report to CapturedAtUtc, RoutedApps and UnroutedApps, and the routed, unrouted and observed app reports get nullable process names. For consistency I rename the input fields to Id and DeviceType.

Making these fields nullable, rather than filling in empty strings, lets serialized output tell "unknown" apart from "empty". Every builder that constructs these records, and any consumer reading InputId or AudioDeviceType, probably needs updating. I also need to check how a null AudioSessions serializes. A test should pin down the property names and confirm that nulls survive for sessions that lack process details.